When the speech recognition UI saves the user's clipboard so it can put it back later, the saved contents can be lost or broken by the time they are restored. The user's original clipboard data should come back intact after recognition has used the clipboard.

Right now the helper stores whatever `Clipboard.GetDataObject()` returns straight into `_preservedDataObject`. That object is probably a live view of the clipboard, not a snapshot. Once our code puts its own text on the clipboard, the saved reference likely points at the new contents or at data that is no longer there, so restoring it later brings back nothing useful. Holding on to the reference is not enough. I need to copy the data out while it is still present.

So I take the source object, loop over `GetFormats(false)`, and copy each format into a new `DataObject` with `SetData(format, false, data)`. Passing false for autoConvert keeps only the formats that are really there and does not add converted ones. I skip null data. Some formats throw when read, so each one gets its own try/catch and one bad format cannot lose the others. A null source leaves `_preservedDataObject` unchanged. A test should cover three cases: overwrite the clipboard after preserving and check that the text and a second format both come back; a source with a format that throws on read; and an empty clipboard.